Several sound playback bugs need fixing. When a one-shot sound is played again with the same clip and parent, the existing object is reused but stays where it first played, so later plays come from the wrong place. One-shot entries whose object was destroyed elsewhere, for example with their parent, stay in the active list indefinitely. The underwater splash, attached to the camera, is given the camera's world position instead of a position suited to being parented to it. Volume fades also reset pitch to 1 on every step, undoing any pitch set at play time. Sounds should play where they are asked to, and keep their pitch while fading.

DoPlayOneShot looks up existing entries with GetAudioDataIdsUsingSoundRef for the clip and parent. If it finds one, it reuses ActiveOneShotSounds at that index as is, so the transform keeps whatever position it had from the first play. I will set the reused object's transform.position to WorldPosition in that branch, so repeated plays move it to the requested spot. Before the lookup, I will call RemoveAll on ActiveOneShotSounds to drop any entry that is null or whose Obj is null. Otherwise an entry with a destroyed object could be picked for reuse and its Obj dereferenced. The cleanup loop elsewhere relies on the id lookup to skip these entries, so it never removes them. Pruning at play time is cheap and sits where the risk actually shows up, so I will update that loop's comment to say the stale entries are dropped on the next play.

For the underwater splash, the camera is both the parent and the source of the position. I will pass Vector3.zero instead of CamTransform.position, on the reasoning that a sound parented to the camera should sit at the camera. I still need to check how the creation branch treats the position when a parent is given. The reuse branch now assigns it as a world position, so the two paths have to agree for this call.

The fade coroutine calls AdjustSound with a hard-coded pitch of 1.0f on every frame, which overrides the pitch chosen at play time. I will pass SourceList[(int)RequestedSound].pitch instead, so the current pitch is carried through and only the volume changes.

Tests should cover three things. A second PlayOneShot with a different position moves the reused object. Destroying a parent and then playing again neither throws nor reuses the dead entry. A fade leaves a non-default pitch unchanged.